The Outlook add-in's "Today" code reads several paths from the registry: the add-in install directory, the InfoPath form templates for the expense report, employee review and product catalog, and the Excel expense report workbook. Each lookup opens a registry key, reads one value and returns it, but never releases the key. These properties may be read many times during a long Outlook session, so the handles pile up. Each lookup should release its registry key once the value has been read, and the returned paths must not change.

Each of these property getters opens a registry key into smKey. If the key is missing, it returns a hard-coded default path. Otherwise it calls GetValue with a fallback and, for the template and workbook paths, appends a file name such as ExpenseReport.xsn or ExpenseReportUI.xls. It then returns the string. Nothing ever closes smKey, so every call leaves an open registry handle that waits for finalization. In an add-in that lives as long as Outlook runs, that is a real leak.

The smallest fix is to call smKey.Close() right after GetValue and before the return. This keeps the early return when smKey is null, so Close never runs on a null key. It also keeps the surrounding try/catch as it is. A using block or a finally would be cleaner, because they also release the key when GetValue throws. Right now an exception would still leak the handle, and I'm leaving that case alone. I'm keeping the change to one line in each getter so the control flow and the catch handlers stay the same. Moving to using blocks is a possible follow-up. The same missing Close probably appears in other getters in this file or in other files, and those still need a look.

What a test should pin down is that each getter returns exactly the same string as before. That covers the case where the key is absent, the case where the key exists but the value is missing, and the case where the value is set. Repeated calls should not grow the process's count of open registry handles.